The bundle download coroutine records a start time and computes an elapsed time on each retry, but neither value is ever used. This dead timing code adds noise and likely compiler warnings. It should be gone, with download and retry behaviour left exactly as it is.

After yielding on `_www`, the coroutine stores `Time.realtimeSinceStartup` in `time`. Inside the `while (_www.assetBundle == null)` retry loop it derives `timeElapsed` from that value. Nothing reads `timeElapsed`: no retry delay, no timeout check, no logging. The loop only checks for the failure case and reports it, or disposes `_www`, nulls it and moves on to the nested retry. Both locals are leftovers and probably raise an unused-variable warning.

I could wire `timeElapsed` into a backoff or a timeout, but nothing asks for that, and it would change retry timing. So I'm deleting both declarations and leaving the loop condition, the `ReportFail` message and the dispose and retry path alone. Nothing else depends on these locals. Tests should confirm that a failed download still reports the same error, and that a retry still disposes the request and resolves or fails the promise as before.